The client still lacks several small shared helpers that forms and the client shell need. Font enlargement cannot be read from the zvetseniFontu attribute of the misc element in client.config. The client refresh period and the session-revival interval cannot be set through intervalProClientRefreshEvent and intervalProClientActiveUserRevivalSeconds. Nothing reports the application server's port. Nothing warns users who work in an accounting year other than the server's current year. Cash vouchers cannot print an amount in Czech words. These should live in one common place, with sensible defaults when the configuration is missing or invalid.

The shared static helper class in CYVETO.CYVETOFramework has conversion utilities such as the Convert.ChangeType wrapper and the IN-expression builder. It has nothing for client settings in the misc section of client.config, for the server address, for the accounting-year check, or for amounts in words. Code that needs these has nowhere common to get them, so I am adding them next to the existing utilities. The settings and port helpers read configuration through CYVETO.Sys.AvTrace (GetMiscParam, AddressProxyHT), which is already the config entry point.

For font enlargement I am using an enum with three real levels. BezZvetseni, bezZvetseni and E100 all map to 0, so older spellings keep working. The parser uses Enum.TryParse with ignoreCase, followed by Enum.IsDefined. Without the second check, a numeric string such as "7" would parse into an undefined value. A missing or unknown value falls back to BezZvetseni. The two intervals share one small integer reader. It accepts only positive integers and otherwise returns the default: 60000 ms for the refresh timer and 300 s for the revival. The 300 s default should stay under AvTrace.DeleteUserMinutes, so an idle but open client is not logged out by the server.

The server port comes from AddressProxyHT. That address can be a WCF endpoint or a remoting URL, and there may be text before the URL. I find "://", step back to the last space before it (or the start of the string), and parse the rest with Uri.TryCreate instead of splitting on colons by hand. Splitting by hand would break on schemes, paths and default ports. A null address, an address without "://", an unparsable address or a negative Uri.Port all return an empty string.

The accounting-year warning returns early when there is no session ID or no UcetniRok. It compares the year with Enviroment.ServerInfo.Now, not the local clock. It shows the message through CYVETO.Prizpusobeni.CYVETOAplication.MessageBox rather than WinForms directly, so tests can swap in their own IMessageBox, as the new core-service tests already do for other dialogs.

For the amount in words I round to two decimals, take the absolute value, and write the whole part as a single Czech word. Haléře are appended as "NN/100" only when they are not zero, and "minus " is prefixed for negative amounts. Grammar is handled per order. One thousand, one million and one billion have their own forms ("tisíc", "milion", "miliarda"). Counts 2–4 take the 2–4 plural, and other counts take the genitive plural. Billions are feminine, so two is "dvě" there. Hundreds need the special forms "sto" and "dvěstě", then "sta" for 3–4 and "set" from five up. Numbers below twenty index the units table directly; larger ones combine tens and units. Zero becomes "nula". Only orders up to billions are handled, which is far above any cash voucher amount.

Tests should cover these cases:
- Amounts in words: 1234,50 gives "tisícdvěstětřicetčtyři 50/100". Also check 0, exact amounts with no fraction, 2000, 2 000 000, 2 000 000 000, the teens, and a negative amount.
- Font enlargement: upper- and lower-case names, E100, numeric and unknown strings, and a missing attribute.
- Intervals: zero, negative and non-numeric values fall back to the defaults.
- Port: endpoints with and without an explicit port, and an empty address.

Callers such as form font scaling, the client timer and login probably need wiring to these helpers, and that still needs a look.